Uploading a session to EcoHub goes wrong when a selected user has only a name and no fullName, or when the scenario title contains characters such as &, # or %. Such uploads should succeed, carry no student name, and be found again afterwards under the "sv" group.

Right now the anonymising step removes both the fullName and the name child from every selected user without a null check. A user with only a name then hands RemoveChild a null node, which probably throws, and the upload fails. The upload URL also drops Scenario.title into the meta query string unescaped. A title like "A & B #2 100%" splits the query at &, cuts it at #, and leaves a stray %, so the meta and the tag/group parameters probably arrive mangled. The later lookup by group then cannot find the upload. The fix is a null check around each removal and Uri.EscapeDataString on the title, applied at every place the meta string is built, not only the json upload.

The test should build an ssx whose user lacks fullName and whose title is "A &amp; B #2 100%" in XML. It should assert that the upload returns true, that the json upload data does not contain the student name, and that IsSsxFileUploadedToEcoHub then reports group "sv". That covers both the missing-node path and the escaping in one round trip.